ViewStartTests has to run after the parallel tests. Its job 3 loads the SSP SCM into the test domain. If it runs first, Scs2FolderTests can no longer be the first to load that SCM from SCS2's folder, so those tests break depending on test order.

ViewStartTests is currently in the xunit collection "HostModel". It starts View4 in its own AppDomain and then runs jobs 4 and 3 of issue 15 through View4HostTests, which is also in "HostModel". Job 3 loads the SSP SCM into the tests' domain. Scs2FolderTests must load that assembly from SCS2's folder first. Since "HostModel" can run alongside other collections, nothing guarantees that order.

I'm moving the class to the "HostCommunication" collection. That collection is probably set up to run after the parallel tests, but I still need to check its definition to confirm it is non-parallel and runs last. The other obvious fix would be a new collection or a separate AppDomain for job 3. The View4HostTests comment says any further AppDomain makes Mono's AppDomain and SCS2 tests fail more often, so reusing an existing collection is the better choice. I'll update the summary to explain the ordering, and reword View4HostTests' comment so it no longer claims every further AppDomain causes failures. A full test run should show Scs2FolderTests passing whatever order the tests run in.